The explore-mode update code is hard to follow because its local variables have names that say nothing about their role. The same name `obj2` is reused for the character being followed, for candidate stop events, for objects the party has just reached, and for the attacking character, while others are called `ooo`, `sooo`, `toki` and `total2`. Readers must work out from context what each array holds before they can reason about stopping, gift boxes or wall breaking. I want each of these locals to carry a name that reflects its role, with gameplay behaviour left exactly as it is.

The update loop walks `apdat_.exploreObjects_` many times, and each walk pulls out an `int[]` and inspects slots such as 0 for type, 2 for x, 6 for state and `ExploreObjectIndex.MOVING_X`. Those arrays play clearly different parts. One loop finds the first character to pick a target x. Another looks for idle events that can halt the party and keeps the nearest in `movedObj`. A third handles whatever the party has just reached: an event, a money, point or theme box, or a bank. Later loops move trailing characters, set the emotion offsets on a win, count characters, and pick the attacker for a wall. Almost all of these are named `obj2`, with `ooo` and `sooo` elsewhere, so the name tells the reader nothing about which role is in play.

The cost shows up most in the wall-break code. `apdat_.exploreEventChara_` is copied into `toki`, and its slots 5, 6, 2 and 7 are then read and written across the wind-up curve, the damage clamp and the break or bounce outcomes. The variable is the character ramming the wall, so `attacker` says that directly. In the weighted break-result pick, `total2` holds the running sum compared against `dice`, next to the real `total`. `runningTotal` makes that comparison read correctly.

I am only renaming, and I am choosing names by role. Arrays that are checked for the character type go by `charaObj`. The array in the stop-candidate search becomes `eventObj`, because that loop skips anything that is not `ExploreObject.EVENT`. The array in the reached-object loop becomes `reachedObj`, because it can be any type whose `MOVING_X` lies between `explorePos_` and `npos`. I am deliberately not pulling these loops into helpers or replacing the bare indices like `[6]` or `[0] == 3` with named constants in the same pass. Either step could move logic around and would mix a behaviour-sensitive change into what should be a purely mechanical one. Those can come later once the code reads clearly.

Reusing `charaObj` in several loops is fine only because each declaration sits inside its own `for` body, and those bodies are siblings, not nested. C# rejects a local that shadows one in an enclosing scope, so I still need to check that no enclosing block in this method already declares `charaObj`, `eventObj`, `reachedObj`, `attacker` or `runningTotal`. I also need to confirm the loop over `ibreakList` uses `breakData` and does not clash with the `charaObj` declared around it. `movedObj` is assigned from the event loop and must now take `eventObj`. `exploreEventObject_` is set from both the event and bank branches and must take `reachedObj`. Missing either assignment would either fail to compile or quietly point at the wrong array.

Nothing outside this method should need to change, since all these names are locals. Comments stay as they are. The Japanese comments still describe the same logic, and every index, comparison, clamp and sound effect number is left alone.

Because the change only renames, the main check is that the project compiles and that explore behaviour matches what it did before. A useful test would drive a few explore frames from a fixed seed and state and compare the contents of `exploreObjects_`, `exploreObjectLog_` and the relevant `save_.ints` slots with the results from before the rename. It should cover a stop at an event, the point-box cap near 999, a theme box at max level, a bank, and a wall that either breaks or bounces the attacker back.